The owner dialog's Cancel button looks up its label by passing the string key "CANCEL" to the resource manager at runtime. A mistyped or renamed key there fails silently instead of at build time. The label should come from the typed resource accessor, consistent with the rest of the UI.

In this dialog constructor, the cancel button sets its Content from SCMUILibraryResources.ResourceManager.GetString("CANCEL"), while neighbouring buttons use GetString with other keys. A string-keyed lookup is only checked at runtime. If the key drifts from the resx entry, the button probably shows null or an empty label and nothing warns anyone. The resource class already exposes typed properties, and there is a Cancel property that other code is being moved to. So I'm switching this button to SCMUILibraryResources.Cancel rather than adding another wrapper or keeping the string key. The wizard page's cancel button and several helper properties, such as DELIVER_FILES and the DELIVER_NOFLOWTARGET user action and explanation, get the same treatment.

I need to confirm that the Cancel resource entry has the same text in every locale as the old "CANCEL" key. The strings may differ in casing or in a mnemonic underscore. The IsCancel, margin and MinWidth settings stay as they are. I'm leaving the OWNER_* keys on GetString for now. A quick check should confirm that the dialog's cancel button label is non-empty and matches the localized Cancel text.